The enum member names in BookCore are inconsistent: some carry prefixes like et, ft or a leading underscore, and "no expression" has more than one name. I want plain, uniform names so that code reads clearly. Find-and-replace must keep editing only ordinary fields.

Here, find-and-replace edits a field's value only when its `FieldExpression.ExpressionType` equals `FieldExpressType.NormalText`. The same test appears twice: once in the replace handler that uses `_tSearchControl.LastResult`, and once where `_Value` is taken into `_tValue`. The intent is clear. Only plain fields should be written, and computed ones are left alone. The editor code already treats `etNone` as "no expression", and that becomes `None`. So I read `NormalText` as probably naming that same state. In the renamed enum, `None` is the single member for it.

I switch both checks to `FieldExpressType.None`. I don't add an alias or keep the old name, because one spelling is the whole point. I still need to confirm that nothing else relies on `NormalText` or treats it differently from the no-expression value. Any saved data that stores the enum by name would also need a look. A test should pin down that replacing in a plain field changes its value. It should also show that a field with an `Expression` type is left untouched.